The adapter failure code 8000 is written as a bare number in many places: command send results, manager result lists, the maintenance form's tally and the tests. Readers have to rely on comments to know what it means, and the copies can drift apart. Every one of these places should refer to a single named failure code in the HDPLC access layer.

Today failure is the literal 8000 wherever it appears. It is the default SendResult in AbstractHDPLCCmd and its constructor, it is what header-mismatch paths return, and it is what the manager's ret_list and rslt_list get for invalid commands. The flash-read aggregators and FaildMacList checks return it too, the form compares RstList entries against it, and the extended-tuning test asserts a list holding 8000. Comments such as "8000 is the failure code" are doing the work a name should do. I want every occurrence to use HDPLCAccess.FAILED from HDPLC_ACCESS so there is one definition that comparisons and producers share.

The value must stay 8000, because callers elsewhere may still compare numerically; the other paths still compare against 0 for success. Files that don't already import HDPLC_ACCESS either get a using directive or use the fully qualified name. The test should assert against the constant, so it checks that producer and consumer agree rather than restating the number.